On the battle field, the views created for blocks (buildings) and units are bare GameObjects with nothing drawn on them. A player cannot see which building or which troop is where. Each block and each unit should show the icon named in its data. For a block that is the room data's icon. For a unit it is its military template's icon.

Today BattleField builds every view through NewView(name, pos). That method only makes a GameObject, parents it under the field and places it. Blocks get a ViewBlock and a collider, and units get a View, a layer and a SphereCollider, but nothing renders. The data already carries what to show. Room data has iconName, and a unit's TemplateMilitary has Icon, which I can read through CsvDoubleKeyManager.Instance.GetData<TemplateMilitary>(int.Parse(unit.bxl), 1). I'm assuming here that bxl is the military id as a string and that level 1 is the right row. That assumption still needs a check against how units are spawned.

Rather than attach a sprite separately at each call site, I'll have NewView take the icon name and add a UISprite with that spriteName. That way no caller can forget it. Both callers, the block loop and NewUnitView, then pass their icon. If GetData returns null for some unit id, NewUnitView will throw, so the test should cover a real stage. A test should check that the Block60001 and Unit objects carry a UISprite whose spriteName matches the data. It should also check that no exceptions are logged during a full battle. Whether UISprite needs an atlas to draw is something I still need to look at.